Several features on the main patient form are still missing. A clinician cannot see how a patient's progress score has moved across visits. The reports tab cannot show the fees collected per month or per year as a bar or line graph. There is no way to print a prescription for the current visit's medicines, or a discharge summary. Both printouts should carry the clinic's details, the patient's name and ID, and a date. The discharge summary also needs a destination, a covering note and an end note, which the user should be able to enter before printing. These are everyday clinic outputs, and without them staff write them by hand.

The main form already loads everything I need through BAL. returnProgressScores gives one score per visit for a patient ID. returnReportDetails gives strings shaped like "pid:month-year:fees", or the single entry "none" when there is nothing. returnClinicDetails gives the clinic's header lines. VisitBO holds the current visit's meds as "id:name:dosage" strings, along with the diagnosis and visit date. What is missing is the code that turns this into pictures and pages, plus a place to enter the discharge notes.

For the graphs I plan to draw onto a Bitmap with Graphics rather than bring in a charting control. One static drawGraph(width, height, title, labels, values, bars) can serve both the progress window and pictureBox1 on the reports tab. It also lets a test read pixels back without a visible window. Values scale against max(values.Max(), 1), so an all-zero or tiny series never divides by zero. An empty series prints "Nothing to show" in place of the title and draws only the axes. Bars and line points share the same x positions, centred in equal steps, so switching comboGraphType changes only the marks. The progress graph gets its own small Form with the bitmap as its background image, shown modally.

Summing fees gets its own static sumFees so it can be tested without the UI. I key a SortedDictionary by year*100+month when grouping by month, or by year alone. That way the natural integer order is chronological across year boundaries, and I turn the key back into "month-year" only for the label. "none" entries are skipped, and TryGetValue leaves a missing period at zero before the fee is added.

For printing I build each page as an ArrayList of lines. A shared heading comes first: clinic lines, a blank line, patient name and ID, then the date. Prescriptions use today's date. The discharge summary uses the visit date. When I split a med I cap the split at three pieces, so a dosage that itself contains ':' stays whole. The lines go into a field because the PrintPage handler can only reach them that way. A PrintDocument feeds a PrintPreviewDialog, and the user prints from there. The discharge button opens a new DischargeForm that edits DischargeBO's dischargeTo, coveringNote and endNote. Only on OK do I call BAL.updateDischarge and preview. Cancel does nothing.

Outside this file, DischargeForm and its designer need writing, and the new buttons and handlers need wiring on the form. BAL.updateDischarge and the DischargeBO fields probably need adding or checking. The test helper that answers modal dialogs currently runs a queued action for every open modal form. Now that dialogs nest, it should act only on the topmost one, and only when an action is queued.

Tests should check the following. The progress graph follows the visits: with scores 3, 8, 5, the middle point sits highest and the first lowest. sumFees groups and orders correctly by month and by year, and returns nothing for an empty clinic. A bar fills the graph's full height while a line point sits at its dot. The prescription lines contain the clinic, the patient and each medicine with its dosage. Each test sets the licence state it needs up front, since reports and printing depend on it.